In reset mode, the particle effect on the save-slot menu stays off when a save slot is selected. It only comes on when the selected object's parent is a save slot. The effect should play whenever an interactable save slot itself is selected, so players can see which slot they are about to reset.

Right now the emission update turns emission off unless reset mode is on and an object is selected. It then checks that the selected object has an interactable `Selectable`. Finally it looks for `MenuSaveSlot` on `selected.transform.parent`. So the lookup goes to the selected object's parent, not the selected object itself. That is probably left over from an older layout where the selectable was a child of the slot. When the slot object carries the `Selectable` itself, the check fails and the effect never shows. Another cost is that a root-level selected object with no parent would probably throw on the `TryGetComponent` call.

The fix is to call `TryGetComponent` for `MenuSaveSlot` on the selected object directly, and to update the comment to match. I could instead search up the hierarchy with `GetComponentInParent`, which would accept both layouts. But that would also light up for any selectable nested under a slot, which is wider than intended. Any prefab that still puts the selectable on a child of the slot needs a look. A test should cover three cases: selecting an interactable slot in reset mode turns emission on, a non-slot selection keeps it off, and a non-interactable slot keeps it off.